The tutorial page's OnGUI code is cluttered with throwaway locals. There is a copy of imgNo used only to switch on, a float that just holds the right button's alpha, and a second Color plus a second float for the left button. That makes a simple pager harder to read than it should be. The wanted outcome is a tidier draw routine that behaves exactly as it does now, in line with the wider naming and clarity cleanup across the scripts.

TutorialScript draws the background first, then the page picked by a switch, then the two arrow buttons. The switch reads currentImage, which is only a copy of imgNo. Before the right button it copies throttleRightButtonAlpha into alpha, reads GUI.color into guiColor, sets its alpha and writes it back. Before the left button it repeats all of that with alpha3 and guiColor2. None of these temporaries does anything. They are only noise between the reader and the logic.

I'll switch directly on imgNo and assign the throttle alphas straight into guiColor.a. For the left button I'll reuse guiColor rather than declare a second Color. I considered keeping the value from the first button and only changing its alpha, since both buttons only change alpha. I'm rejecting that: I still re-read GUI.color before the left button. That keeps the code's order of reads and writes exactly as it is and respects the existing comment that GUI.color must be set before each button. Reading it again costs nothing and stays correct if something in between ever changes the color.

Edge cases come down to keeping behaviour the same. The bounds checks on the buttons, imgNo < 7 for right and imgNo > 1 for left, are untouched, so imgNo stays within 1 to 7. The switch cases keep the same values. No other file depends on these locals. To check it, step through all seven pages and confirm each page image and both button alphas at the ends match what they were before, including a click past either end doing nothing.